When an invoice groups several transactions, sending it links only one transaction row to the sent invoice. The other rows stay unlinked, so they look unsent and can be sent again. Every transaction that goes into a sent invoice should be marked as linked.

After a send succeeds, this path writes the returned link into PTLinkID with an UPDATE on TransactionTable whose WHERE matches only the single TransactionID. On JET, the send query groups by invoice number, so one invoice can stand for many transaction rows. Only the representative row gets its PTLinkID, and the siblings stay NULL. I will widen the WHERE to keep the TransactionID match and add OR any row that meets the unsent query's own conditions (fsSendWhere) and has the same TransactionInvNum. I pass TransactionInvNum as a parameter through gf_ExecuteQuery's new params argument, so it needs no quoting. Matching on invoice number alone would be too broad, because it could catch rows that the unsent query never selected.

The same fix is needed in the other send path that stores PTLinkID. fsSendWhere has to be captured from the send SQL after "WHERE ". If that SQL has no WHERE, IndexOf returns -1 and the captured text is wrong, so this needs a look. The captured conditions must also contain no ? placeholders of their own. The sent count should count distinct invoice numbers rather than rows. A test should send a multi-transaction invoice and check three things: all its rows are linked, rows of other invoices are left alone, and a second run sends nothing more.